The promo panel breaks when a download fails or an image is smaller than 300×300. Icon and feature sprites are always cut from a fixed 300×300 region, which a small texture cannot supply, so the icon or feature image is not set. Small or failed images should simply show whole. The saved Play Store and icon links should also be stored under the key index of their own node, so each saved link matches its entry.

Today the coroutine that loads an icon calls Sprite.Create on Tex[Index] with a fixed Rect(0, 0, 300, 300), and the feature loader does the same on FeatureTex. The comment already admits that icons must be at least that size. When a download fails, the texture that comes back is a small placeholder, and a rect larger than the texture is invalid, so the sprite is not set. I would rather clamp the rect than check the WWW for errors. Clamping the width and height with Mathf.Min(300, width/height) keeps the bottom-left 300×300 crop for normal icons and uses the whole image when it is smaller. That covers a failed download and any small but valid icon in one place. I need to make the same fix in both loaders.

In the XML loop, the PlayStoreLink and IconLink prefs are keyed by counter. That is the same variable that is bound-checked against URL.Length for filling URL and OpenURL. I plan to key them by counter2 instead. I still need to confirm how counter and counter2 advance through the loop, so that the saved keys line up one-to-one with the nodes in document order and no entry overwrites another.

A test should serve a failing or tiny icon and feature download and assert that the sprites are assigned with the texture's own size and that no errors are logged. It should also read the saved PlayStoreLink and IconLink keys and check that each one holds its own node's values.